Clearing the address index and item list in PublishAssembly, and exporting the items as delimited lines in DisposeAddin, can race with other threads that touch the same collections. This risks corrupted state or enumeration failures. Both operations should behave correctly under concurrent access.

PublishAssembly clears indexByAddress and then items. They are cleared together so that stored indices never point past the list. Without synchronization, another thread can run between the two Clear calls and see an emptied dictionary beside a list that still holds its items. DisposeAddin enumerates items with Select and materializes the result with ToList. If the list is modified during that pass, enumeration probably throws. I will guard both bodies with lock (syncRoot). That way the two clears are atomic as a pair, and the export snapshot is taken under the same lock. Because ToList runs inside the lock, the returned lines are fully built before the lock is released, which is why deferred enumeration would be wrong here.

I still need to confirm that syncRoot exists and that every other method that touches items or indexByAddress uses the same object. Otherwise the lock protects nothing. GetExportFields runs while the lock is held, so it should not call back into this class in a way that takes other locks. A test should run concurrent adds alongside PublishAssembly and DisposeAddin. It should assert that no exception occurs and that, after a clear, indices and items stay consistent.